The level-view code in the in-game screen states uses throwaway names for its locals: `ss`, `aux`, `aux2` and `introSN0`. `introSN0` even looks like it belongs to an intro screen. These names hide the purpose of the values, which are localization keys for the level id and level name, and the MenuText that shows the level. Rename them so the level setup and level-selection code reads clearly. Behaviour must not change.

In two places the code builds a localization key from `SelectedMap`: "LEVELID" or "LEVELNAME" followed by the map index plus one. It then passes that key to `AssignLocalizedText`. One place is the setup that fills `textObjectsView`. The other is the `EOptionsView.Level` case further down. In both, the MenuText fetched from `textObjectsView[(int)EOptionsView.Level]` is called `introSN0` and the id key is `ss` or `aux2`, and in the case block the name key is `aux`. None of these names says what the value holds, and `introSN0` suggests intro-screen code. That makes the level logic hard to follow and easy to confuse with the similar ranking and option code around it.

I'll give them descriptive names. The key strings become `sKeyLevel`, `sKeyId` and `sKeyName`, with the `s` prefix marking a string key. The component becomes `levelText` in both blocks. Each block is its own scope, so reusing `levelText` in both causes no clash. In the case block I still need to check that the new names don't collide with other locals in the same switch. A C# switch section shares one scope, so an existing `levelText` elsewhere in that switch would not compile. I'm deliberately not pulling the duplicated key building into a helper. That would be a structural change, and this should stay a pure rename. Only local identifiers change, so nothing else in the project needs updating. The result to verify is that the level label and environment name still show the same localized strings for each map.